In the column aliases for patient records, the MetabolicDisease field has the same Chinese title, 心血管疾病, as the Cardiovascular field. Any grid or export that labels columns by title shows two identical headings, so users cannot tell metabolic disease apart from cardiovascular disease. Each field needs its own heading.

The alias dictionary maps field names to display titles. Cardiovascular maps to 心血管疾病, and MetabolicDisease maps to that same string, probably a copy-paste slip. The comment beside it even notes that a title-only grid or export ends up with two columns under one heading. Renaming the key would break callers, so the fix belongs in the title. I will give MetabolicDisease the title 代谢性疾病 and rewrite the comment to say each column now has its own heading. Cardiovascular stays as it is.

The dictionary keys stay the same, so lookups by field name are unaffected. Code that goes the other way, from title back to field, may have been getting the wrong field for the duplicate title, and that still needs a look. Other aliases in the table might also repeat a title. A test should check that every title in the dictionary is unique and that MetabolicDisease resolves to 代谢性疾病.